The upload and login code in this form is hard to read. Variable names say the wrong thing: one named `friday` holds Saturday, `Location` holds the auth token, `TmpLocation` holds the upload URL, and `UrlToUbuntu` holds the login URL. Some names, like `srce2`, `zip2` and `strKey`, say nothing at all. Values that are already strings get `.ToString()` called on them, and `AES256Encrypt` copies its key into an extra local for no reason. I want clear names and none of the redundant calls, with upload and login behaviour exactly as it is now, so the next person can follow the flow.

The upload handler copies the chosen CSV into a folder and zips that folder. It then calls `getToken`, returns early if the token is empty, and picks an endpoint from `cmbExch` and `cmbAPiTyp`. For non-Holding NSE types it posts with a Bearer header. For BSE it sends the token in a `TOKEN` header along with `LASTWEEKDATE`. The problem is that the names don't match what they hold. The token is stored in `Location` and the URL in `TmpLocation`, so a line like `new RestClient(TmpLocation)` next to `"Bearer " + Location` reads like a mix-up even though it is correct. The date logic keeps `DayOfWeek.Saturday` in a variable called `friday`, and the comment above it has to apologise for that.

I'll rename these after what they carry. `Location` becomes `token`, `TmpLocation` becomes `uploadUrl`, `srce2` and `zip2` become `filePaths` and `zip`, `UrlToUbuntu` becomes `loginUrl`, `strKey` becomes `passKeyBytes`, and `friday` becomes `saturday`. Once the variable carries the right name, the date comment can drop its "despite the variable name" remark and simply state the arithmetic: `toAdd` is 6 minus today, so `from` is the latest Saturday before today. I'm keeping the worked examples for Wednesday, Saturday and Sunday because they pin down the boundary where a Saturday reaches back a full week.

The `.ToString()` calls go. `FileInfo.Name` is already a string, and so is each element from `Split`, and `ToString` on a string returns the same instance. `Split` never yields null elements, so dropping the call can't change when an exception is thrown. In `AES256Encrypt`, `encriptPwd` is only `key` under another name, so I'll pass `key` straight to `Rfc2898DeriveBytes`. The salt, key length, IV length and padding all stay exactly as they are.

I'm deliberately not restructuring anything. The duplicated credential-reading loop in the handler and in the login routine could be pulled into one helper. The NSE and BSE branches also repeat the same "Holding" URL assignment. Either change would mix behavioural risk into what should be a pure rename, so I'm leaving both alone. The other forms in the project have the same habits (`ss`/`str1`, `JM` as a JSON separator, `FI.Name.ToString()`, a `(int)` cast on a `DayOfWeek` difference), and they should get the same treatment in the same pass so the code reads consistently.

Before renaming, I need to check that `token`, `uploadUrl`, `zip`, `filePaths`, `saturday` and `loginUrl` don't shadow or collide with fields or locals already in the class. In particular, `folderName` and `zipfilename` are used next to the new `zip` name. Subtracting one `DayOfWeek` from another already gives an `int`, so `toAdd` keeps its type and value.

Since nothing should change in behaviour, tests should pin down current results. The `from` date should be four days back on a Wednesday, seven on a Saturday and one on a Sunday, formatted as dd-MM-yyyy. Each exchange and API-type pair should still map to the same endpoint path. An empty token should still stop the upload before any request is sent. `AES256Encrypt` should return the same output as before for a fixed password and key.